Running "Salida de inventario" on an order in the integration tests is written out by hand in three places, across the Salidas and Incidencias tests. Each copy finds the order in the list, presses the button, pulls the confirmation URL out of the page's script, rewrites the form action and posts again. The copies have drifted. Only one checks that a confirmation action was actually found, and the others would match any `.action='...'`. I want a single shared way for tests to perform this step with the stricter behaviour, so that every caller is checked the same way and later fixes happen in one place.

Right now `Busca` is internal so that the Incidencias tests can call it. They then repeat the whole inventory-exit sequence themselves. That sequence posts the ticked row with `imgSalidaInventario!`, reads the confirmation URL from an inline `.action='...'` assignment, swaps it into the `<form action="...">` attribute, and posts the page back. The first Salidas test does this carefully. Its regex is anchored to `fh_ordensalidacab.aspx?do=` and it asserts the match is non-empty. The later Salidas test and the Incidencias test use a looser `\.action='([^']*)'`, and nothing checks whether it matched. If the page ever stops returning the confirmation script, or contains some other `.action=` assignment, those copies quietly post to the wrong place or to an empty action. The failure would then show up later as a confusing assertion about the `Aviso` text or stock levels.

I will pull the careful variant into one internal static helper on `SalidasTests` that takes the `Web` and the order reference. It calls `Busca` itself, so callers never deal with the checkbox tuple for this step. A bare "post the confirmation" helper would still leave every caller to find and tick the row. Folding the whole flow in is what callers actually need. `Busca` can then go back to private. That means the Incidencias test must switch to the helper, and it probably no longer needs the raw Regex calls for this step. Other external uses of `Busca` still need a look before it loses its visibility. `ImgEnvia3a4!` in the later Salidas test calls it from inside the same class, so that one is fine.

There is one edge case. Standardising on the anchored pattern assumes every confirmation targets `fh_ordensalidacab.aspx?do=...`. The flows that used the loose pattern come from the same list page, so this should hold. If it doesn't, the new `Assert.NotEqual("", accion)` will fail loudly at the right point, which is the behaviour I want.

No new test is needed. The existing assertions after the Salidas calls already pin the outcome: the `Aviso` equals "Inventario afectado Ticket " plus the ticket, and the existence and location quantities change as expected. They should keep passing through the helper, and the Incidencias flow that follows should still find the ticket.